When a Sleep wait is started again before an earlier one has elapsed, the earlier wait still fires later and jumps the program to its case. This causes unexpected case changes. Only the most recent wait should move CurrentCase, and superseded waits should have no effect.

TheWaiting is an async void that awaits Task.Delay for the given seconds. It then unconditionally copies NextCase into CurrentCase. If a Load starts a second wait while the first is still pending, both delays eventually complete, and each one writes CurrentCase. The stale one can land after the newer wait has already been set up. It copies whatever NextCase holds at that moment, so the case advances early or twice. Stop does not cancel anything either, and the doc comment already says so.

I'd rather not thread a CancellationTokenSource through every caller. A generation counter is enough: each wait takes a number from an incremented field, and after the delay it writes only if its number is still the latest. Continuations probably resume on Unity's main thread, so plain increments should be fine. I still need to confirm that every Load path goes through TheWaiting. Stop still doesn't cancel. A test should start two waits back to back and check that the case changes only once, when the second finishes.